Across the Unity scripts, prefab instantiation is still written the old way, with a cast on every Instantiate result, either "as GameObject" or "(GameObject)". The codebase mixes both styles, which is noisy, and the "as" form silently yields null on a type mismatch instead of failing at compile time. Every call site that clones a GameObject prefab should read and behave uniformly. Each should get a GameObject back without a cast. Behaviour stays the same: which prefab is cloned, its parent and its world-position flag are all unchanged.

In ItemManager, the equip and use alerts, the sheet built in MakeSheet, and each row of the item list are all created by calling Instantiate on a prefab field and then casting the result with "as GameObject". Other scripts do the same or use a C-style (GameObject) cast. The cast is only needed for the non-generic Object-returning overload. Since the fields passed in are probably declared as GameObject, the compiler already picks the generic Instantiate<T>, which returns a GameObject. That makes the cast redundant. The "as" form is also a small hazard: if the argument type ever changes, it quietly yields null and the failure shows up later as a NullReferenceException, where a compile error would have caught it.

I drop the cast and keep the arguments exactly as they are. The parent transform and the worldPositionStays false flag in MakeSheet and the list rows stay untouched. The alternative of switching everything to an explicit (GameObject) cast would keep the noise and still hide type changes, so removing the cast is the cleaner choice. One edge case needs a check: any field declared as Object or Component rather than GameObject would change the inferred return type. I should confirm the declarations of equipAlert, useAlert, itemList, itemOtherList and sheetPref, and the equivalents in the other scripts, before relying on inference.

The same edit belongs in ShopManager, ShopBuySet, ScheduleManager, EventController, AlbumManager, UIManager, InfoBoardManager, LoginBonus and the Kakin windows, so the project is consistent. There is no runtime change to test beyond making sure the project compiles and that opening the item, shop and schedule screens still spawns their prefabs as before.